Two gameplay bugs need fixing. If the player steps off a pressure pad and back on before its release delay runs out, the pad still releases: the fan switches off and the ramp and door reset while the player is standing on it. And once the rat has stood on a bubble, it keeps treating later jumps as bubble jumps even after it has left the bubble and landed on ground, so it gets the weaker bubble jump. Both should behave as a player expects. The example level should also stay in step with how objects are built elsewhere.

Start with the pressure pad. Today each qualifying `OnTriggerExit2D` on `PressurePad` (a "Player" or "ButtonPresser") starts a fresh `releaseDelay` coroutine. Nothing on the enter side touches a delay that is already running. So a player who steps off and back on within `relTime` is still standing on the pad when the old coroutine wakes, sets `isActivated` false and undoes the ramp, fan or door. The comment there even admits that entering again does not cancel it. The wanted rule is simple: if the pad is pressed again while a release is pending, the pad never really let go.

I'll keep a reference to the pending release coroutine on the pad. Exit stores it and starts it. Enter checks it first: if one is pending, stop it, clear the reference and return. The pad is still pressed, so `isActivated` and the target's state are already right, and running the press logic again would only replay the press side effects. When the delay finishes, the coroutine clears the reference before releasing, so a later enter goes through the normal press path. I prefer this to a timestamp or a counter of bodies on the pad, because the pad's state already lives in that coroutine and cancelling it says exactly what is meant.

For the rat, `RottaMovement` has a branch that marks it airborne and sets the animator's "TouchingGround" and "TouchingBubble" to false. The `touchingBubble` field it uses to pick the jump is not reset there. After an exit from a bubble, the animator says the rat isn't on a bubble, but the field still says it is. A later jump from the ground then takes the bubble path. The fix is to clear the field in the same place as the animator flag, so the two cannot drift apart. Other places that set `touchingBubble` probably deserve a quick look as well.

The tests should pin both behaviours down. The bubble test extends past the first jump: after the bubble jump (velocity 35), the rat gets a collision exit from a bubble and a stay on ground. After running past a second, it should show "Jump" true with velocity 65, the ordinary jump. The pad test should send an exit, then an enter, then another exit to every pad. It runs 0.9 between each and checks the fan is still active every time. Then, 1.1 after the last exit, everything should be released: the ramp is back flat, the fan is off, the door is active, and the pad animator no longer shows "Press". With the old code, the first exit's delay would fire partway through that sequence.

The example script plays the host's part for one level and mostly mirrors the tests. Its objects are all built with name strings like "Rat", "Crate", "Pad" and "Level end", but the gameplay code matches on tags, and the `Show` output carries its own labels. The tests already construct objects with just a tag initializer. I'll drop the names so the example reads the same way, and shorten the header comment to one line.

Before dropping the names, I still need to check that nothing looks objects up by name, such as a find by name or a log line that prints a name. If something does, the names stay. The camera keeps its "MainCamera" tag and the rat keeps "Player", because those are compared against.